The Facebook invite window is being split into its own window class, so the old InviteWindow type no longer covers it. Every place that checks whether the invite window is open or calls into it must keep behaving the same. That includes tutorial triggers, top-panel visibility, shop depthing and redeem updates.

In this file, both places that fire the PvP tutorial triggers check InviteWindow.IsInstantiatedAndShown() before firing INVITE_WINDOW_FAKE_OPENED. The Facebook invite screen now goes by InviteFBWindow. If I leave the check on the old type, the fake-opened trigger probably never fires while the FB invite window is open. The same holds for the checks in ChooseLevelWindow, HelpWindow and ShopWindow, and the calls in InvOKWindow, FriendsWindow and InviteMonster.

I could keep an alias or let InviteWindow forward to the new class. That would hide which window is meant, so I'd rather point each caller at InviteFBWindow directly. ShowInviteWindow, instance, UpdateRedeem and SetDepthed have to exist on the new class with the same meaning. I still need to check for any leftover InviteWindow references in files I haven't touched.

A test should open the FB invite window during the PvP tutorial and confirm that INVITE_WINDOW_FAKE_OPENED fires. It should also check that the top panel stays hidden when HelpWindow and ShopWindow close over it.